The ICMS divergence forms (frmTORROREXDivergenciasICMS and frmTORROREXDivergenciasICMSRelatorios) reach the typed report tables, such as CRED_OUTORGADO, MapaResumo, MapaResumoSub, DIVERGENCIAS and RelNFEntradasRecebidasDORMENIA, through a TORROREXFuncoes prefix. That tie to TORROREXFuncoes needs to go so the forms build against the Relatorio dataset where it now resolves in the project. Report output, including the contents of the credit, summary and received-invoice reports, must stay exactly the same. Only how the types are referenced should change.

Today every report routine in these partial classes fills typed DataTables and rows named as TORROREXFuncoes.Relatorio.Something. CRED_OUTORGADO is filled from the grid, MapaResumo and MapaResumoSub from the DataSet tables "table", "table1" and "TabelaSub", and DIVERGENCIAS and RelNFEntradasRecebidasDORMENIA are filled too. Most tables get a Namespace string such as "CredOutorgado" or "MapaResumoNFC" before they are handed to the report. In the NFC and Sat routines, though, the line meant for the sub-table sets the Namespace on the main table instead. The fully qualified prefix is the only thing tying these forms to TORROREXFuncoes for these types. Probably the Relatorio dataset is now reachable as plain Relatorio from the forms' own namespace or imports, so the prefix no longer fits.

I'll shorten every such declaration and New expression to Relatorio.X rather than add an Imports alias that keeps the old name alive. The alias would only hide the dependency I want gone. Plain Relatorio also reads like the rest of the code. The change is purely a type reference. Loop bounds, the column reads, the Namespace strings and the error handling all stay as they are, so the reports should bind the same way.

The risk is name resolution. I still need to check that Relatorio resolves to exactly one dataset. If a TORROREXFuncoes.Relatorio remains visible through an Imports, it could be ambiguous. A member or form called Relatorio inside these partial classes could also shadow it. I also have to search the whole project for any leftover TORROREXFuncoes.Relatorio uses, including the other partial-class files and report data-source settings, so nothing half-migrated is left. A test should confirm the project builds. It should also confirm each report (credit, MapaResumo NFC and Sat, divergences, received invoices) renders with the same rows and totals as before, which shows the Namespace-based binding still lines up.